Calling CreateLocalNotification without an explicit repeat interval currently makes the notification repeat every minute. A caller who only wants a one-off reminder at TimeOfFire ends up with a minute-by-minute stream of notifications. By default it should fire once and not repeat.

CreateLocalNotification hands its arguments other than WillVibrate to androidNotifications.CreateNotification, including RepeatUnit. RepeatUnit defaults to RepeatType.Minute, so any caller who leaves it out gets a repeating notification. The doc comment only says the notification "fires at TimeOfFire", which reads as a single event. A per-minute repeat is an odd and intrusive default, since users get nagged every minute until something cancels it. The fix is to make the default RepeatType.None. Callers who really want repetition already pass RepeatUnit explicitly, so they are unaffected.

I am assuming RepeatType.None exists and that the Android side treats it as a one-shot schedule rather than, say, a zero interval. I still need to check how CreateNotification branches on it. I should also look for callers that relied on the old minute default, because their behaviour changes silently.

A test should pin down two cases:
- A call without RepeatUnit schedules exactly one firing at TimeOfFire.
- Passing RepeatType.Minute explicitly still repeats.